Recalculating the Indiana partnership report for a club is destructive today. The club's existing Indiana 1065 and K-1 rows are wiped before the new figures are computed, and the wipe runs outside the database transaction. If the calculation throws or the insert fails partway, the club is left with no Indiana data at all, and the last good report is gone. A failed recalculation should leave the previously stored Indiana rows exactly as they were. The old rows should only be replaced when the new report is fully computed and saved.

Right now `CalculateReportIN` starts by running two delete commands, one on `ICA_TAX12_IN_K1` filtered by `tin2_club` and one on `ICA_TAX12_IN_1065` filtered by `tin1_club`. Both run straight away, outside any transaction. Only after that does it call the compute-only overload that fills `i1065` and `K1s`. Then it opens `club.DB.BeginTran()` and inserts the 1065 and each K-1. So if the computation throws, the deletes have already happened. If an insert fails, rolling back the transaction cannot bring back rows deleted outside it. Either way the club ends up with nothing.

The fix is to move both deletes inside the `using (club.DB.BeginTran())` block, ahead of `Insert65_IN` and the K-1 loop. The deletes then happen only after the calculation has succeeded. They commit or roll back together with the inserts. I considered moving the deletes below the computation but leaving them outside the transaction. That protects against calculation errors but still loses data when an insert fails, so it isn't enough. I'll keep the K-1 delete before the 1065 delete, as it is now, in case the K-1 rows depend on the 1065 row. I also need to confirm that `club.DB.Cmd` enlists new commands in the active transaction. That is probably how the inserts get enlisted, but it should be checked. The summary comment above the method has to be rewritten to describe the new behaviour.

A test should seed existing Indiana rows for a club. It should then force a failure once during calculation and once during an insert, and assert each time that the original 1065 and K-1 rows are still there. A third case should check that a successful run replaces the old rows rather than duplicating them.